Two tests in the AGATe test suite each repeat the same five lines that open the 2 related referents dialog and add the Zoom vs. Pan and Pan vs. Select pairs. This duplication should go. The setup should be shared, so the tests cannot drift apart and new pair tests stay short.

RemovingAPairKeepsThePairListAligned and TwoRelatedReferentsJob both open the dialog with Dialog<_2RelatedSamplesForm>(0, 1). Each then clicks btnAddPair, checks items 1 and 3 in lbReferents and clicks btnAddPair again. The first click adds Zoom vs. Pan. The second adds Pan vs. Select, as the Vrd assertions in the job test show. Any later change to how pairs are picked would have to be made in both places. I'll move this sequence into an internal helper on the shared base class, next to Click and Get, and have it return the dialog so each test can go on with its own actions.

A helper method suits this better than an xUnit fixture, because each test needs a fresh dialog it can then modify. The helper's name should state which pairs it builds, since the tests depend on that order. For example, the removal test selects index 0 in lbPairs. Both tests keep their assertions unchanged and should pass as before. That shows the extraction did not change behaviour.